When a project is paused, a file published on the server is queued for download but does not arrive. During that time the project folder's icon overlay should show that syncing is still pending, so the user doesn't think the folder is up to date. Once the project is resumed and the file has arrived, the file should show as synced. This needs a test that covers a download held back by a pause.

The overlay gets its answer from `SyncStatusHelper.GetStatus`, built on `SyncFrameworkInitializer.DbHelper`, just as the icon overlay cache server asks for it. My concern is the case where a download job is queued for a paused project. The job sits in `JobRepository` for the container, but nothing runs it. A folder's status should count that pending item as unfinished work, so the folder shows `IconOvlStatus.Syncing` and not synced. Whether the current lookup already treats such queued jobs correctly still needs a look in the status helper.

I tie the check to a real queued job, not to the pause flag. A paused project with nothing outstanding should not look busy, and a folder with a job waiting should. The test starts a sync and pauses `Tower` through `WorkerQueueManager.Instance.QueueManager`. It publishes a uniquely named file on the server, then waits until `GetJobsByContainerId(Tower)` holds a job whose `ItemId` matches the published document. That way the overlay is checked against a download that is definitely queued, not one still on its way in.

The folder path is trimmed of its trailing separator before `GetStatus` is called with `isFolder` true, because the overlay server asks with such paths. After `Resume`, the test waits for the file's content to appear and then requires the file itself to report `Synced`, which proves the held job really finishes. The test needs the shared-memory namespace for `IconOvlStatus` and the job-executor namespace for `IProjectQueueManager`. Both checks poll with `waitUntil`, since the queue works asynchronously.